The popup-hosting code in MediaPlayer has redundant explicit casts: popups are cast to object before being stored in a Tag, and the popup element is cast to UIElement before being added to the root popup's children. This clutters the code. Remove the needless casts without changing behaviour.

When a popup is shown, the code checks whether vPopupFrameworkElement.Tag already holds a UIHelper.DisposeTransport. If it does, vPopup goes into that transport's Tag. If not, vPopup goes straight into the element's Tag. Then the element is added to vRootPopup.Children. Each of the last three steps casts explicitly to object or UIElement. Tag properties are object-typed, so vPopup converts implicitly. A FrameworkElement is a UIElement, so the Add call needs no cast either. These are upcasts that the compiler already applies, so they are noise that makes the code look more type-fragile than it is.

I will drop only those upcasts. I will keep the downcast to UIHelper.DisposeTransport, because the Tag is read as object and needs it to reach the transport's Tag. I should confirm that DisposeTransport.Tag is typed object and that Children.Add takes a UIElement, so overload resolution does not change. Existing behaviour around showing popups should stay as it is. No new test is needed beyond what already covers both the transport and non-transport paths.